The umbilical bundle diameter comes out too small. It sums only the primary and secondary control tubes and ignores the inhibitor (chemical injection) tubes, though those sit in the same bundle. It also gives the bare packed core and leaves out the outer sheath, which the lay vessel takes as a 0.5 in equivalent wall. Downstream sizing and costing therefore undersize the umbilical. The diameter should count every tube type and include the sheath on both sides. The flowline calculation should also handle umbilical length as its own step, not inline.

Today UmbilicalBundlesDiameterIn multiplies ControlTubeNumber by the square of ControlTubeSizeIn and ControlTubeNumber2 by the square of SecondaryControlTubeSizeIn. It divides that area by the hexagonal packing density pi / (2·sqrt 3) and returns the square root. InhibitorChemicalTubeNumber/Size and their secondary pair are never read, so an umbilical carrying chemical injection lines looks thinner than it is. The result is also only the core, with no sheath. The lay vessel, however, models the umbilical with a 0.5 in equivalent wall thickness.

I'll pair the four count properties with their four size properties and sum count × size² over the pairs. Adding two more hand-written terms would make the expression long and easy to mismatch, and pairing keeps each count next to its size. I'll read the sizes straight from _qPropTE in QUnitID.Length_Inches and not through ControlTubeSizeIn. That way all four are treated alike, but I should check that those helper properties do no more than a unit conversion. After packing I add 2 × 0.5 in for the sheath on both sides. One edge case: with no tubes at all the diameter is now 1 in and not 0. NumberOfUmbilicalBundles still depends only on UmbilicalLengthKm, so a zero-length umbilical still has no bundles. Consumers should probably multiply through by that count, which is worth a look.

In the flowline length calculation I'll replace the inline block that copies FlowlineLengthKm into UmbilicalLength when UmbilicalConnections is set with a call to CalculateUmbilicals. That method must keep that exact conditional behaviour, so I need to confirm it does. Tests should pin the diameter for a mix of control and inhibitor tubes against a hand-computed value with the 1 in sheath. They should also check the all-zero case, and that UmbilicalLength still follows the flowline length only when connections are enabled.